The interface-reporting code in InterfaceReporter is hard to read because its local variables have vague or misspelled names. The list of adapters is called dList in one method and dd in another. The raw NAT list is lst, its loop variable is iD, the plugin loop variable is spelled aavailablePlugin, and the access-point GUID in the NAT startup method is called testSetting. Please give these locals clear, consistent names so the code is easier to review and maintain. Behaviour, log output and return values should stay exactly as they are.

InterfaceReporter does three jobs. LogInterfaces builds a list of daemon adapters, drops the hosted-network adapter whose GUID matches, logs each adapter field by field and returns the list as an array. BuildInterfaceList recasts NAT.Interfaces.InterfaceData entries into Daemon.InterfaceData and sets flags on them. It then merges in adapters from dialer plugins and from shareable plugins, removing or adding entries by GUID. A third method reads the current AP GUID and, if one is set, configures the DHCP offset and client NAT with it.

The logic works. The trouble is only in the names. The same idea, the working list of daemon adapters, is dList in one method and dd in the other, and neither name says what the list holds. lst and iD hide the fact that they are the raw NAT-side entries being converted. aavailablePlugin has a doubled letter that looks like a typo. testSetting is the worst: the value is the AP GUID from HotspotManager.GetCurrentApGuid, and it is passed straight to NatControl.AddClientInterface. Calling it a "test setting" makes a reader think it is a temporary or debug value.

I will use interfaces for the daemon list in both LogInterfaces and BuildInterfaceList, so the shared concept has one name. The NAT source list becomes natInterfaces and its loop variable natInterface, which keeps the two InterfaceData types apart at a glance. The plugin loop variable becomes availablePlugin in both the dialer and shareable passes, and testSetting becomes apGuid. I will not restructure anything further. Two things look tempting. One is folding the duplicated dialer and shareable plugin blocks into one helper. The other is swapping the remove-and-break loops for a RemoveAll. Either would change more than naming, so a pure rename is easy to check by reading and carries no risk of a behaviour change.

I need to rename every use in each method, or the build breaks or, worse, an outer variable gets shadowed. In BuildInterfaceList the list shows up in the recast loop, in both ToArray passes over system adapters, in the existence checks inside each plugin block, in the Remove calls, in the Add calls and in the return. In LogInterfaces it appears in the hosted-network removal, in the logging loop and in the final ToArray. The comment that warns about removing while enumerating names the variable, so it must say interfaces too, or it will point at something that no longer exists. The local interfaces does not collide with any namespace, because the NAT type is always qualified as NAT.Interfaces. Even so, the compiler will confirm that no reference inside these methods resolves differently. The inner loop variables dat, data and connection are unambiguous enough that I will leave them alone.

Every rename is local to a method body. No signature, return type or public member changes, so callers of LogInterfaces and BuildInterfaceList need nothing. The localisation keys and the string concatenation in the debug log stay the same. Only the variable carrying the AP GUID gets a new name, so the logged message text is unchanged.

Existing behaviour is what a test should pin down, because nothing is meant to change. The test should check three things. First, that BuildInterfaceList returns the same adapters as before for a fixed set of NAT and plugin adapters, including a plugin adapter that matches an existing GUID and one that is new. Second, that LogInterfaces still leaves out the hosted-network adapter. Third, that the NAT startup path still returns false when there is no AP GUID and otherwise passes that GUID to AddClientInterface.